Endless mode needs a new rocket item that can appear on the floors alongside springs and other gifts. Also, when the glass ball touches two floors in the same physics step, one extra life should cover both touches and return the ball to the cup.

Adding rockets to endless means a random roll decides whether a rocket lands on a floor, and that roll draws from UnityEngine.Random. Existing endless tests make assumptions about where planned items and the boss end up. In StartingBuildsTheLevelPlansGiftsAndBuildsTheFirstFloorsWithItsBoss, a rocket on an early floor would probably push the planned items up. So I seed the generator with InitState(0), which I still need to check keeps those early floors free of rockets. In PassedFloorsAndItemsLeaveTheTowerAtTheDestroyPoint, I zero the rocket rate next to the existing SpringRate override, so only springs take part.

The extra-life path is the other concern. A fall that hits two floors at once, such as after a rocket boost, probably makes the ball handler run twice in one step. With extraLife at 1, the second touch could then count as a real loss. A guard in the ball logic that makes repeat touches within a step a no-op is better than resetting state between touches. The test should touch floor 3 and then floor 2 before running the engine, and then require that extraLife ends at 0 and that the ball is back in the cup.